Two cheque-handling methods, VagozarToMojodAsync and a sibling that returns the voucher as its result, always commit or roll back the transaction named by tranName right after saving the voucher. That happens even when a caller started the transaction and passed it in. The transaction should be settled only when the method itself owns it, so callers can group these operations inside their own larger transaction.

Right now both methods call ClsCache.TransactionDestiny(contextGuid, tranName, res.HasError) unconditionally once the voucher save returns. These methods appear to support a caller-supplied transaction, and autoTran probably marks whether the method opened the transaction itself. If a caller owns tranName, this early settlement commits or rolls back the caller's transaction partway through. After that, the view update and the voucher-number write in VagozarToMojodAsync, and the caller's later steps, run outside the atomic unit. The fix is to wrap each settlement in a check on autoTran, so it only happens when the method owns the transaction. The comments should be updated to match. I'm not moving the settlement to the end of the methods, because that would change the order of steps for the owned case too.

In the first method, the HasError early return still runs after the settlement. When the caller owns the transaction, the error is simply returned for the caller to settle. In the second method, the outcome of settlement is still not checked before the view update, and I'm leaving that as it is. I should look at the other exit paths for any unguarded settlements. A test should cover both cases. With autoTran false, nothing is committed until the caller settles the transaction. With autoTran true, the current behavior is unchanged.